When the pie chart parameter dialog opens, its caption panel does not show the saved digits-before and digits-after precision values, so editing and saving can silently change them. The dialog should display the stored precision and give back unchanged what it loaded.

While loading the caption panel, the pie chart dialog copies captionAutoSize, captionSize, captionAutoPrec, the step values and autoStep from _param into captionCtrl. It never copies captionPrecBefore and captionPrecAfter, so those two boxes keep their defaults. The bar chart dialog has the same gap. I fix it by setting captionPrecBefore.Value and captionPrecAfter.Value from the param right after the captionPrecAutoBox line. A NumericUpDown throws if its Value lies outside Minimum..Maximum, as the bar chart code already warns for columnNumber. I should check that the stored precision always fits the boxes' range, or clamp it.

showCaptionStatus becomes an override. This probably means the shared Caption control, which now also serves the new quantitative fill dialog, reaches it through the base canvas. I need to declare it virtual in ParamCanvas and update every other caption dialog to match. The new dialog test should prove that each dialog, opened on a map's param and saved without edits, serializes to the same XML it started with.